In 资料管理, a query such as the laboratory (试验室) combined query lists the right rows on its first page. Turning to another page, whether next, previous, first, last or a chosen page, lists rows from outside the query, such as other data under the same project item. Every page after the first should keep exactly the filter of the query that opened the list. Otherwise the page count and the rows shown disagree, and users browsing a query's results see records that do not belong to it.

When a query runs, the first-page method builds its SQL with GetDataSelectSQL from UseModeID and the query's where. It stores the resulting filterWhere in allWhere and uses that same filterWhere for the count behind the page total. The query flags, blnLaboratory for example, are cleared after this. The paging handlers then call GetDataSelectSQL again with this.UseModeID and @where. This covers the previous and next steps, the reset to page one, the jump to page NP and the jump to the last page. With the flags now off, the rebuilt filter probably no longer carries the laboratory condition. The later pages are therefore cut from a wider set than the one that was counted.

The filter I need is already stored. allWhere holds the full condition the first page was built and counted with, and the flag conditions are folded into it. Setting the flags back up before each page turn would be possible, but it would spread query state across every handler and break again whenever a new flag is added. So each paging call will pass allWhere as the where. It will pass an empty mode ID, because the mode condition should already sit inside allWhere, and passing UseModeID again could add it a second time. The filterWhere these calls return is not used for anything. I still need to look inside GetDataSelectSQL to confirm two things. First, that an empty mode adds no extra clause. Second, that feeding it its own output yields the same condition, not a wrapped or altered one. I will also add a comment where allWhere is set, saying that paging reuses it and that it already contains the flags cleared below.

Some cases need care. A paging handler used before any query runs depends on whatever allWhere holds at that moment, so I should check its initial value. AllPageCount comes from the first-page count on filterWhere. Because the page turns now use the same condition, the count and the pages stay consistent.

The test should set blnLaboratory on the screen, run FirstPage with a project-item where, and move to the next page. The data should hold enough laboratory rows under that item to spill onto a second page, plus a non-laboratory row under the same item. The second page must list only laboratory rows. If it shows the other row, the flag's condition was lost when paging.